The thread-safe dictionary cache under SimpleJson.Reflection lets readers access the underlying dictionary with no lock while another thread may be adding to it. A concurrent insert can corrupt or break an in-progress lookup. Reads must be made consistent with concurrent writes.

Today, TryGetValue and the indexer go straight to _dictionary, and the comment admits it: only writers are serialised against each other through _padlock. An ordinary generic Dictionary is not safe for a read running alongside a write. If an Add resizes or rehashes the buckets mid-lookup, the reader can return a wrong result, throw, or in bad cases spin forever. So locking writers alone is not enough. I'll wrap both TryGetValue and the indexer getter in lock (this._padlock), the same lock Add probably uses, and reword the comment to match.

A reader-writer lock or a concurrent dictionary would allow parallel reads, but reusing the existing padlock is the smallest change that is clearly correct. The indexer still throws on a missing key, just now inside the lock. I should still check other members such as enumeration for the same gap. A test should hammer lookups from many threads while others insert distinct keys, and assert that nothing throws and every added key is found.